Clients connected to the broker all generate short ids from the same space, so ids made on different machines can collide. Each client should get a distinct number from the server when it joins and generate its short ids from its own block. The server keeps block 0.

The connected-client model holds the id, IP address, last heartbeat and whether the client is local, but nothing that tells clients apart for short-id generation. I am adding a ShortNumber property next to IsLocal. Like the other properties, it raises OnPropertyChanged so bound views refresh. When a client connects, the server picks the lowest free number from 1 upward among ConnectedClients, so a number freed by a departed client is reused. It sends that number as text in the AckConnectResponse, replacing the universe or client name it sends today. The client side parses the number and sets INetworkApp.ClientShortNumber.

Whether ShortNumber survives binary serialization of this model, unlike OpenHeats and the screenshot, needs a look. The doc comment about those exclusions should still hold. Tests should check three things: the first client gets 1, a gap left by a disconnect is filled, and a non-numeric ack leaves ClientShortNumber unchanged.